The drawing tool's DrawOnIStImageBuffer, which burns what is drawn on the image display window into an image buffer's pixels, throws NotImplementedException("windows"). Callers need it to work so they can save or process images with the overlays baked in.

Right now DrawOnIStImageBuffer does nothing but throw NotImplementedException. The class already keeps a native pointer, m_pIStDrawingTool. The neighbouring window wrappers that are getting filled in call through their native pointers the same way. So the fix is to mark the method unsafe and forward to the native DrawOnIStImageBuffer. The managed buffer gets turned into a native one with Module1.ToNativeImageBuffer(imageBuffer.Handle). After the call I add GC.KeepAlive(this), so the wrapper can't be collected mid-call. The native side can throw StApi.GenTLException. Like RegisterIStImage on the display window, I catch it and rethrow it through Module1.ToManagedException, so callers see the library's normal managed exception type.

A test should draw something on a display window and check that the target buffer's pixels change. Where that is hard to set up, it should at least check that the call no longer throws. It should also check that a native failure comes out as the managed exception.